The achievement red point is cleared every time the mission collect list loads successfully, even when some achievements are ready to claim. Players lose the indicator that rewards are waiting. After a successful list, the red point should show exactly when something is claimable.

Right now the success branch, taken when info is non-null, info.e is 0 and ErrString is empty, stores the info in Singleton<CacheData>.Inst.MissionCollectListInfo. It then fires SetAchievementProgressInfo with info.List and triggers Achievement_RedPoint with a hard-coded false. The comment even says the point is cleared without calling HasAnyClaimable. So a fresh list with claimable entries still hides the dot, which is the bug.

The fix is to pass HasAnyClaimable(info) as the red-point value instead of false, and to update the comment to match. I'd rather reuse that existing check than count claimable entries inline here, so the rule stays in one place. I still need to confirm HasAnyClaimable copes with an empty or null info.List. The error branch stays as it is. A test should load a successful list with one claimable entry and expect true, and load one with none and expect false.